The shared enum definitions have been revised: several members were renamed or dropped, such as NJobType.Common and NItemType.PeriodWorldLottery. The item-info screen and other callers still use the old member names, so the project stops building. The code needs to match the new enums, keeping the same intent.

Two spots in the item-info component use enum members that changed. Right after the sell-price block, the code shows the job icon only when m_JobType is not NJobType.Common, using a sprite name built from the job type plus "Small". The other early-return check skips item types that fall in the NItemType range from NorCardLottery to PeriodWorldLottery. I plan to treat NJobType.None as the "no job" value that hides the icon. I also plan to end the lottery range at PeriodItemLottery and update the comment about contiguity to match. The comparison uses the raw enum order, so I still need to check whether the new ordering puts exactly the lottery types between those two bounds, no more and no fewer.

This is one sweep across the codebase. Other callers need the same kind of update, for example NItemType.Unknown/Num, NFormationType, NEventType and NAttribute. A test should check three things. A None-job item hides the icon. A job-specific item shows the correct sprite. Each lottery type returns early, while a type just outside the range does not.